The validation handler wrapper in the CLI layer has no way to wrap the validation handler that the native side already owns. Its Dispose does nothing, so the native handler behind it is never torn down or freed. It also still depends on WPF imaging (WriteableBitmap) for its image cache, which the rest of the CLI layer is moving away from. I want the validation wrapper to wrap an existing native handler and receive its generation events. On dispose it should release that handler cleanly, and it should rely only on System.Drawing bitmaps.

At present DRAVIVIOHandlerValidationCLI holds a _pwValidationHandler pointer, but nothing here builds the wrapper around a handler that already exists natively. The protected Dispose(bool) is an empty body, so disposing does nothing to the native object. The private ImageCache keeps both a System.Windows.Media.Imaging.WriteableBitmap and a System.Drawing.Bitmap. That is the only reason for the System.Windows.Media.Imaging using. The device wrapper is dropping its WriteableBitmap frame cache too, so the WPF side should go here as well, leaving only _imgBmp.

I'll add an internal unsafe constructor that takes a WCVTHandlerValidation*. The license, image view and project wrappers follow the same pattern. The constructor stores the pointer, assigns CallbackValidGenStarted, CallbackValidGenUpdate and CallbackValidGenFinished into the _cbValidGen* fields, and registers them through NativeMethods.ValidationSetCallbacks. Keeping the delegates in fields matters: a delegate passed straight to native code could be collected while native code still calls it. Dispose(true) copies the pointer and acts only if it is non-null. It calls unloadAll(), then ValidationDestroy, then deletes the 8-byte native object and nulls the field. Nulling the field means a second Dispose does nothing. The finalizer path (A_0 false) leaves the handler alone, because the callbacks and the cached images are managed state that may already be gone.

Anything still reading _imgWBmp from ImageCache has to be removed or switched to _imgBmp. That needs a grep across the rest of the file and its callers. Tests should check that the constructor registers the callbacks, so a native generation event reaches the observers. They should also check that disposing twice destroys and deletes the handler only once, and that Dispose on an instance with a null handler does nothing.